In Foe_Temps, the health and shield percentage code copies unit3.health and unit3.shields into throwaway locals before computing the ratios. There is also a stray doubled semicolon after the add call in the list-building loop. Tidy both so the code reads cleanly. Computed values and behavior must stay the same.

At the end of the method that builds unit3, after the damage_taken_modifiers values are halved, the code copies unit3.health and unit3.shields into local ints. It then uses those locals to compute health_percent as health over health plus shields, and shields_percent as the shield share divided by 0.75f. The locals add nothing. They are read straight from the unit just before use, and nothing between the copy and the use changes them. I'll read unit3.health and unit3.shields directly in the two expressions and keep the (float) cast on the numerator so the division stays floating point. The results are identical, including the zero-total case, which gives the same float result either way.

Separately, the loop that adds foes to return_list ends the add call with "; ;". The second semicolon is an empty statement and just noise, so I'll drop it. Neither edit changes behavior, so no new test is needed. Any existing check on health_percent and shields_percent for a parsed foe should still pass unchanged.